The comparison session's options have names that say nothing about what they hold. The sheet writer decides whether to add hyperlinks by checking a "versioned" flag, and passes a "password", a "prefix", a "title" and an "author" as link targets, when these are really input and output workbook paths. Batch mode and the show-in-Excel option are hidden behind "tracked" and "recalculated". This makes the hyperlink logic hard to read and easy to wire wrong. The options should be renamed so each name says what it means, with no change in behaviour.

Today `InitializeSheet` only grabs `sheet.Hyperlinks` when `session.IsVersioned` is true. The range-writing code uses the same flag, together with `linkMode` being `SetLinks` or `SetAlternateLinks`, a non-null `hyperlinks` and no earlier failure, to decide whether to add links at all. Every other link decision goes through similarly unclear names. Cross-sheet links to the first and second workbooks use `session.Password` and `session.Prefix` as the file argument to `links.Add`. The per-cell linking branches on `!session.IsTracked`. In the other branch, `session.Title` and `session.Author` are the workbooks the source and target cells link into, and `session.IsRecalculated` is the fallback when those are null.

Looking at where these are set makes their real meaning clear. The form assigns `Password = firstPath` and `Prefix = secondPath`. It copies `IsRecalculated` into its own `isRecalculated` after building options from the command line. The comparer guards a hyperlink-related summary comment with `IsVersioned`. So the names are just wrong labels on the comparison options. Someone reading `links.Add(cell, session.Password, ...)` would reasonably think a password is being used as a link address. That is the readability and correctness hazard I want to remove.

The fix is a straight rename across the session and all its callers. `IsVersioned` becomes `AddHyperlinks`. `Password` and `Prefix` become `FirstFilePath` and `SecondFilePath`. `IsTracked` becomes `IsBatch`, `Title` and `Author` become `FirstOutputPath` and `SecondOutputPath`, and `IsRecalculated` becomes `ShowInExcel`. The session's backing fields get matching names, and so do the rest of its options (case, whitespace, A1 style, key rows and columns, colours, tolerances). I considered keeping the old properties and adding well-named aliases. That would leave two names for the same value and keep the misleading ones usable, so a clean rename is better. No logic is restructured. Every condition keeps its shape and only the identifier changes, so the writer should behave the same.

The one thing to be careful about is mapping each old name to the right new one. Swapping `FirstOutputPath` and `SecondOutputPath`, or the two file paths, would still compile but send links to the wrong workbook. I am checking each pairing against the assignment sites: the first file path feeds the source-side link and the second feeds the target-side link. Null handling stays as it is. When an output path is null, the code still falls back on the show-in-Excel flag, and it still only adds a link when `sourceTarget` or `targetTarget` is non-null.

Beyond this file, the session class, the comparer (`IsHidden`/`Encoding`/`IsMacroEnabled`, `IsSaved`, `IsVersioned`) and the form's assignments all have to move together, or the build breaks. The compiler should catch any use I miss. Anything that reaches these properties by name through reflection or serialisation, such as saved settings or command-line parsing, would not be caught that way, and that still needs a look.

A test should pin down behaviour rather than names. With hyperlinks off, no links are created. With hyperlinks on, cross-sheet links point at the first and second file paths. In batch mode with output paths set, source cells link into the first output path and target cells into the second. When a cell's text is empty, the link carries the extra display-text string, as before.